ScoreBoard's Update method has needless clutter. Every frame it caches the local player in a temporary variable, even when no key is pressed, and it copies the panel's position one field at a time. Tidy both spots so the code reads more clearly, keeping behaviour exactly as it is.

In Update, a local player2 is assigned from PhotonNetwork.player on every frame. It is used only when G is pressed, to call AddScore(1). I can access PhotonNetwork.player directly inside that branch. That drops the per-frame local, and the same player object still receives the score. In the Tab branch, each row's GameObject gets its position from a new Vector3 built from panel.transform.position's x, y and z. Vector3 is a struct, so assigning panel.transform.position directly already produces an independent copy with the same values. The result is identical, only shorter.

Nothing else needs to change. The comment about rows being built once on key press still holds. SetParent, the Text component and the foreach over playerList stay as they are. To check it, pressing G should still raise the local player's score by one. Each Tab row should still start at the panel's position before it is parented.